Moving detail rows within a quote currently just deletes the records from the in-memory calculation and re-inserts them at the target position. The move never goes through the panel's proper copy/move handling, so it isn't written back and the current node isn't refreshed afterward. Moves should persist and the view should show the refreshed state.

Today MoveMeisaiRow materializes the records, calls MitsumoriCalc.DelMeisaiData on each, then InsertMeisaiRec at insIdx, and returns a completed Task with true. Everything happens locally. Nothing writes the move, nothing re-reads the current node, and the returned result is always true even when the move should have failed. The panel already has a copy/move path, MitsumoriCopyMove, which writes the move and re-fetches the current node. I'd rather delegate to that than patch the local delete/insert sequence. Patching it would only duplicate persistence logic and risk drift. Delegating still does not let a false result reach callers, since MoveMeisaiRow returns a plain Task.

On the view side, the cross-project branch changes from MoveOtherBukenUchiwakeRowAsync to copyMitsumoriData. Its lock release must still run even when the result is false. MitsumoriCopyMove takes its arguments as (records, insIdx), not (insIdx, records), so the order at the call needs care. Tests should pin down that a moved row is persisted at insIdx and that the node is reloaded. They should also check that a failed move propagates false.